Routes with several waypoints come back cut short: only the stretch up to the first waypoint is returned, and the rest of the trip is silently dropped. Addresses containing spaces or other special characters can also break the geocoding lookup. Full multi-stop routes are needed, and lookups must work for any address.

Right now the route parser takes `routes[0]`, then reads only `legs[0]["points"]`. The comment even admits that later legs are ignored. Each leg is the stretch between two consecutive waypoints, so any request with more than two stops returns a partial path. The fix is to walk all legs of the first route in order and join their point arrays into one `JArray`. I'll use `SelectMany` with LINQ, which needs the `System.Linq` import. I'll keep the existing `points != null` check and the downstream handling. If a leg has no `points` array, I substitute an empty one so a single odd leg doesn't throw or drop the others. Consecutive legs probably share an endpoint, so the joined list may contain duplicate boundary points. That is worth checking against whatever consumes the result.

Separately, `SendAddressQuery` splices the raw address into the URL path. I'll wrap it in `Uri.EscapeDataString` so spaces, commas and `#` are encoded. Tests should cover a two-leg response, checking that the points of both legs come back in order, plus a leg missing `points`, and an address with spaces producing a correctly encoded URL.